In the soup scene, two steps misbehave. When the salt is dropped in, the bowl should hide everything shown in it so far, but the earlier bowl contents stay visible. After the peas have all fallen from the pod, the first spoon should stir the soup, show the cooking sprite and stay in hand, but the step never moves on. Both break the cooking flow. They need fixing and covering by tests.

In StepTwo, the branch that hides the bowl contents loops j from 0 to 2 but looks up "bowlItem" + i, using the outer counter. Every pass therefore disables the same renderer, or looks up a name that may not exist, instead of bowlItem0, bowlItem1 and bowlItem2. Using j fixes it. The pea routine starts the pod's iTween move, updates bowlItem1 and increments PeaPatch, but it never sets isCollide. The flag probably gates whether the next drop on the bowl counts, so the spoon that follows is never accepted. Setting isCollide = true next to the pod move seems the right place, because that is where the pea step hands over. Adding a separate flag would duplicate state the drag handling already reads. I still need to check that setting it there does not let a stray pea count twice.

For tests, I extend the salt test. After items[3] and then items[4] are dropped on the bowl, none of bowlItem0–2 should show. I rename the pea test to say the spoon stirs. It needs items[2] named "Item33", which is probably how StepTwo finds the spoon. It also needs the oven switched on and items[0] dropped first, so the scene reaches the pea stage the normal way. After the pod slides to 6.95, the test checks the spoon's start x of -0.22. Dropping the spoon on the bowl should set bowlItem2 to "cooking (1)", and the spoon should stay active and draggable rather than being taken in.